Stopping a persisted connection misses two cases. A connection whose start failed is still waiting to retry, so the retry timer starts it again after the stop. A device with no stored attributes also fails on the way through. Both should end up stopped and reported offline.

Today StopPersistedConnection only looks in ConnectionDictionary. When Start fails, it sets the device Offline, logs the error and puts itself on RetryList through RetryList_Enqueue. Such a connection is therefore not found by a stop, and ReconnectionCallback later calls Start on it again. I'll have the stop first take the entry out of RetryList under lockRetryList, then carry on with the usual stop handling. ReconnectionCallback should also copy RetryList under the same lock. Start should call Shutdown, both before it replaces the monitors and when it fails, so no monitor from an earlier attempt is left open.

A bare DeviceInfo with no Attributes probably deserialises to null, and the ConnectionDetails constructor reads deviceData.LoggingLevelString without a check. It needs a null-conditional there.

The test should register a device on a free port with nothing listening, check that Start returns false, then stop it. After the stop, RegisteredDevices should be empty and the last state should be Offline with "Persisted Connection Stopped". The bare device should end in the same state.